The UI tests (ability page, character panel, inventory, passives, options, pause menu, key maps, NPCs) grant abilities with bare numbers such as 3, 9 and 11. A reader can't tell which ability is meant, and a wrong index goes unnoticed. The tests should name the ability they grant, as the player movement tests already do.

The named indices for PlayerData.b_AbilityEnabled already exist as constants (Jump, Dash, DoubleJump, ActiveSkill and the rest), but they sit in PlayerTest. The menu and UI test classes derive from GameTest directly, so they can't see them and fall back to literals. KeyMapTests even keeps its own JumpAbility = 3. I'll move the block up into GameTest, keeping its comment about PlayerStatus.CheckAbility. Then PlayerTest and every GameTest subclass share one list. I'd rather do that than copy the constants into each class or make the UI tests inherit PlayerTest, which brings player-specific helpers they don't need.

In this file, 3 becomes Jump, 9 becomes Dash and 11 becomes DoubleJump. The values are the same, so the tests should behave exactly as before. Indices the list doesn't cover, like 19 for the aide and weapon 1, should use the game's own enums in the other files instead of new constants. KeyMapTests drops its private JumpAbility. The existing assertions stay as they are, except that NpcTests' b_AbilityEnabled[9] becomes b_AbilityEnabled[Dash].